The per-value stepping loop in the ModelViewer UI animation code uses cryptic local names (pvar, psign, pdist, vamt), which makes the snap-to-goal logic hard to follow and review. Rename them to describe what they hold, with no change in behaviour.

For each index the loop reads the velocity and takes its sign. It measures the absolute distance from values[i] to goalValues[i] and computes the absolute movement for this frame, velocity times dt. If that movement is at least the remaining distance, it is clamped to the distance. Otherwise completelyFinished is cleared. The value then moves by sign times the movement. The logic is fine, but names like pvar and vamt say nothing about velocity, remaining distance or step size. That matters here because the comment above the loop stresses that completion depends on every value landing exactly. I'm choosing velocity, direction, remaining and step, and leaving the arithmetic, the >= comparison and the order of operations exactly as they are.

This is a pure rename, so behaviour must stay identical. That includes the quirk that direction comes from the velocity's sign, not from which side of the goal the value sits on. A velocity of zero gives a zero step, so the value never finishes unless it is already at its goal. I'm not touching either case. Any existing test of the animation reaching its goals, and of not finishing early, should pass unchanged.